In the steering wheel drag control, the code that eases acumX and acumY back to zero after release multiplies Time.deltaTime by 1f. That factor does nothing and only adds noise. The expressions should be simplified so they read clearly, while the easing behaves exactly as it does now.

When mPressed is false, the update lerps the target back toward localStartPos at Time.deltaTime * 2f. It also lerps acumY and acumX toward 0 with an interpolant of Time.deltaTime * 1f. The multiply by one is an identity, so the factor carries no meaning. The 2f on the position lerp is a real rate and stays as it is. I am dropping the * 1f and passing Time.deltaTime directly. The return speed of the accumulators is unchanged, and so is the wraparound handling for eulerAngles.z that follows.

The same kind of no-op appears elsewhere: the (1f*decrease) shake decay in SmoothFollow, the maxY * 1.0f divisor in the throttle, and a redundant (int) cast on the layer mask in PlaneMovement. I am tidying those in the same pass. A test only needs to confirm that after release acumX and acumY decay frame by frame exactly as before.